The avatar download overlay in the limited-buy screen gives up and shows a timeout tip after a hardcoded 6 seconds. The shop main screen has the same hardcoded 6 seconds. The timeout should come from one shared value so both screens stay consistent and are easy to tune together.

GUILimitBuy.Update records a realtime start in m_fVisableLoadAssetTimeOut, treating anything at or below 0.01 as "not running". Once Time.realtimeSinceStartup minus that start reaches 6.0 seconds, it hides the overlay with VisiableLoadAsset(false) and resets the field to zero. GUIShopMain runs the same check with a literal 6f. The problem is the duplicated magic number: tuning the timeout means finding every copy, and they can drift apart.

I'll replace both literals with AVATAR_TIME_OUT. Its definition still needs a look, probably in a shared base such as GUIBase, so both classes resolve it. I'll keep the >= comparison, the realtime clock and the reset logic exactly as they are. I'll also update the doc comments that say "6 seconds" so they don't go stale. A test should pin that the overlay hides exactly when elapsed realtime reaches AVATAR_TIME_OUT, stays visible just before, and is unaffected by time scale.